In the TCP and UDP tabs, a port box holding something that is not a number, like "5O2" typed with a letter O or left empty, makes Send or add-to-poll crash on parsing. The user should instead get a clear "端口格式错误！" error, and nothing should be sent or queued.

Today uiBtn_tcpSend_Click, uiBtn_udpSend_Click and the TCP and UDP poll-add paths call int.Parse on uiTbx_tcpPort.Text or uiTbx_udpPort.Text at the point where they build the request or the POLL. Bad text throws a FormatException from inside an async void handler. By then the send handlers have already cleared the result boxes, and the UDP one has called UdpEnableTrue(false). I plan to parse once with int.TryParse at the top of each handler. On failure it calls ShowError("端口格式错误！") and returns. On success it reuses the parsed port in every branch. Checking early means the UI is not cleared or disabled for a request that can never go out. I am not doing a range check; that would be a separate change.

In this data-driven test I add a TCP/RTU case with port "5O2" that expects "端口格式错误！". The poll tests also need a UDP case with an empty port. That case should add the error to Ui.Seen and leave the grid row count unchanged.